On the level target panel, tapping the upgrade button throws a null reference when no role is being pushed. In that state it is the only button the panel shows, so players hit the crash directly. Instead, it should open the simple upgrade panel for the current leader. Separately, after a one-key upgrade the "upgrade succeeded" tip should report the fight value and gain of the role that was actually upgraded, even if the panel's pushed role changes in the meantime.

Today `OnClickToUpgrade` passes `(int)pushRoleAttr.itemId` straight into `SimpleUpgradePanel.Show`, and the comment next to it admits there is no null check. When nothing is pushed, `pushRoleAttr` is null, and this button is the only one visible, so the click dereferences null. The sensible target in that case is the role the player is actually using. So I pick `pushRoleAttr.itemId` when it is set and otherwise `RoleDataManager.instance.LeaderId`. I'll rewrite the comment to say so. I keep the fix at the call site rather than hiding the button, because the panel already treats it as the one action available in that state.

In `OnClickToOneKeyUpgrade`, the fight value before the upgrade is read from `pushRoleAttr` up front. The one used after it is read again inside the `PayManager.instance.OneKeyUpgrade` callback, and that read runs after `RefreshModel()`. If that refresh, or anything else while the purchase is pending, swaps or clears `pushRoleAttr`, the second reading could belong to a different role, or throw. I capture the id in a local before the call and use it for `curFightN`. That way the before and after values are guaranteed to belong to the same role, and the gain `curFightN - fightN` is meaningful. What `RefreshModel` actually does to `pushRoleAttr` still needs a look, but the local is correct either way.

A test should pin down three things. With `pushRoleAttr` null, clicking upgrade opens the simple upgrade panel for the leader id and does not throw. With a pushed role, it still opens for that role. After a successful one-key upgrade, the tip's fight value and delta are computed for the role id that existed when the upgrade was started.